The REST test only sends hand-built POSTs to the recording and calibrate routes, so nothing checks the page a person actually opens in a browser to drive a take. If that page's buttons pointed at the wrong place, or stopped carrying the key, the test would still pass. I want the test to load the client page under the key, confirm that its buttons are start recording, stop recording and calibrate in that order, and drive a real take by pressing them the way a browser would. A wrong key must still be turned away. The server should also be switched on the way a remote user would switch it on.

Today the test enables the command server by calling SolutionSettingsManager.SetBool directly. It builds the root from the configured port and posts an empty StringContent to root plus a route with the key inlined. So it exercises the routes but not the client page, and not the path a remote user takes to turn the server on. I'll enable the server by sending "call Studio RemoteControl SetSetting studio_bool_web_command_server true" through PanelJobsTests.Console. The setting then goes through the same command handling a remote user triggers. I should confirm that helper is reachable from this class. Turning the server off at the end can stay as the direct SetBool.

Next I fetch root + key + "/client" and pull every action attribute out of the HTML with a regex. I assert that they come out exactly as "recording/start", "recording/stop" and "calibrate". Asserting the relative form pins down that the buttons sit beside the page under the same key.

To press a button like a browser does, the post helper resolves each action against the page URI with new Uri(base, relative). Because "client" is the last segment and has no trailing slash, "recording/start" resolves to /v1/{key}/recording/start. The wrong-key case then becomes the rooted path "/v1/wrong/recording/start", which resolves from the host root. The body changes to an empty FormUrlEncodedContent so the content type matches what an HTML form sends.

The Select over the regex matches needs LINQ, so I should check that System.Linq is imported. The rest of the flow stays the same: wait 30 frames between start and stop, then wait for ActorTPoser.I.countingDown after calibrate.